Recall handling in the transport agent has three faults. A matched recall row is never cleared, so it can produce more than one recall job for a single request. Resending a message while its original is recalled and still pending wipes the recall state, and the original then gets through. The periodic purge of old rows can run while other messages are working on the same rows. Each recall should yield exactly one job, a resend must not undo a pending recall, and purging must not interfere with in-flight processing.

Today the agent purges whenever DateTime.UtcNow passes AH.m_tmPurge. It pushes the deadline forward and calls EmlDb.Purge with no coordination, while other messages may be inside EnterTicket working on rows the purge deletes. I want the purge to run only when AH.m_TicketAccess.EnterExclusive() succeeds, with ExitExclusive in a finally block. Putting the check in the same condition means that if exclusive access is not granted, m_tmPurge is left alone and the next message tries again. I prefer that to blocking a message. The test that calls EmlDb.Purge directly should instead drive it through the agent: set m_tmPurge in the past, submit a message, and check that the deadline moved forward and only the old row went.

When a regular message arrives and a row with the same signature exists, the code keeps the row only if it is DIFFERED. Any other row is deleted, including a RECALLED one whose DeliveryTime is still in the future. That is exactly the case of a user resending the same subject after recalling it, and the resend erases the record that should keep the original deleted. Keeping RECALLED rows until their DeliveryTime passes fixes this. A test should submit, recall, submit a copy, and then show the original is still deleted.

In the recall path, after AH.CreateJob the recall row stays in place, so a later match can raise the job again. I plan to call EmlDb.DeleteRecall with the row's MapiId and false right after creating the job. As I read it, the false keeps the request file that the job needs, though that helper is worth checking. The test should run two full send, recall and resend cycles, sleeping past a one-second delete time, and expect exactly two new files in the jobs folder.